In the page that loads incoming documents for selection, the query result is held in a local variable called `kekboard`. The name is unclear and says nothing about what it holds. It should be renamed to describe the VanBanDen records so the method is easier to read and maintain. Behaviour must not change.

The method builds a query over `dc.VanBanDen_nqts` and stores it in a local named `kekboard`. The query filters by `Year` (or all years when it is 0), by `TrangThaiHienThi > 0`, and excludes `TrangThai` values 8 and 1. It projects into an anonymous type. A later `foreach` walks that result and builds `clsVBDen` objects into `ListVBDen`. The name `kekboard` is unclear and gives no hint of the contents, so anyone reading the loop has to scroll back to the query to learn what it is.

I'll rename it to `vanBanDens`. That matches the entity name and the Vietnamese naming used elsewhere in the page, and the plural marks it as a collection. The local is used in only two places here, the declaration and the `foreach`, so both change together. The query and the loop body stay as they are. Since this is a pure rename, the only check needed is that the page compiles and the selection list still shows the same documents.